The debug cheat keys on the player (the Keypad1 attack power-up and the Keypad2, 3, 5 and 6 level changes) do not reliably take effect on the server. They call the command methods directly, unlike the rest of the player code, which sends its commands through the shared send-by-name path. The cheats should reach the server the same way every other player command does, so a level change shows up as a synced level for everyone while testing.

Right now Update on the local player reads the keypad and calls CmdAttackPowerUp and CmdSetLevel straight away, with the new level computed client-side: 10 from level 1 on Keypad2, otherwise ten or one up or down. Elsewhere the project no longer calls a [Command] method directly. PlayerInfo calls CallCmdNetworkCheck, and PlayerAction has CallCmdEat wrapping SendCommandByName("CmdEat", ...). A direct call in this class therefore probably runs the body on the client only, where GetComponent<PlayerInfo>().SetLevel changes a value that the server never sees and that is not synced. I keep the convention: one small public wrapper per command that passes the method name and arguments to SendCommandByName, and every keypad branch calls the wrapper. I prefer this to inventing a different dispatch for cheats, because it matches PlayerAction exactly and keeps the command bodies untouched.

The lower bound on level is still not checked on the client. Keypad3 and Keypad6 can pass zero or negative values, which go straight to PlayerInfo.SetLevel; I leave it as is. The kill log and point popup under Keypad1 stay local display only. Command names go as strings, so a rename of CmdSetLevel or CmdAttackPowerUp would fail silently. How SendCommandByName resolves names and marshals the int argument still needs a look. A test should press each key on a client and confirm the server's level SyncVar, and the OnLevelChanged hook on other clients, reflect the new value.